In the SqlManager query code, the iterator state class `cx` (fields owner, query, stopwatch) exists only as a prose comment. That makes its shape hard to inspect or compare. I want its structure kept in the file as readable code that is still excluded from the build, so it does not duplicate the ExecuteQuery iterator.

Right now, after the GetBackupFiles handling, there is only a comment. It says a state machine `cx` with fields owner, query and stopwatch would go here, but it repeats the iterator that ExecuteQuery in SqlManager.4.cs holds in source form. Nothing compiles there, and the actual member layout is lost. I want the class written out again: the int state, the current ITask, the public SqlManager owner and SqlQuery query, the private Stopwatch, and the constructor that takes the initial state and an empty Dispose. I'll put it under a preprocessor symbol, REPEAT_BUILT_ELSEWHERE, that nothing defines.

I'm choosing a conditional block over simply expanding the comment. A conditional block keeps real syntax that tools can read. Compiling the class is not an option, because that would put a second copy of the iterator logic into the assembly. The name `cx` is unclear, but I'm keeping it as is.

The class is deliberately partial. It lacks Current, MoveNext and Reset, so defining the symbol would probably break the build. That is acceptable only as long as the symbol stays undefined. The project configurations still need a look to confirm none of them sets it. Inside the block, Stopwatch and DebuggerHidden rely on System.Diagnostics being imported, and I should check that too.

A test should pin down two things. The normal build must still succeed. No nested type `cx` should appear in SqlManager, so ExecuteQuery remains the only iterator.